The save sync test writes the profile save time from an en-US device, but nothing in the test's comment explains why the chosen date matters. Readers could swap it for an ambiguous date and silently weaken the culture check. The comment should state the date's purpose.

The test sets CurrentCulture to en-US and calls InGameSaveManager.WriteToProfileInfo with 25 March 2026, 10:00, while signed in. The point of that date is that its day, 25, cannot be read as a month in any culture. If the time is written in one culture and read back in another, a day-first parse fails or comes out different instead of passing quietly. A date like 3 April would round-trip wrongly without any sign, because day and month could swap. Today the comment only says the first sync sends every local file up from a device in one culture, and it says nothing about the date.

I will only extend that comment to name the intent: the day is 25 and no culture could take it for a month. I keep the date and the assertions as they are, so nothing else needs to change. The test should keep relying on this unambiguous day, so that a culture-dependent format or parse of the save time shows up as a failure.